The achievement list code in ControllOnclickEvent is hard to follow because its local names say the wrong thing. In chengjiuInitListItemInfo, a variable named `state` holds a row index into GameController.m_Achieve, yet it sits next to reads of that row's "State" column. So `Rows[state]["State"]` reads as if a state value were being used as an index. The same cleanup applies to other unclear locals and method names in the related UI code. Please rename things so they say what they hold, without changing how any window, bar or reward is shown.

In chengjiuInitListItemInfo, each achievement group takes five consecutive rows of GameController.m_Achieve, starting at index*5. The local `state` starts at 4 + index*5, the group's last level. The first loop scans the five rows for one whose "State" is "1" and records that row. If none is found, it falls back to the first row whose "State" is "0". Everything after that reads the chosen row, whether it is the "State" check that picks the progress bar, the claim button or wanchengImg, the "Target" divisor, the "Info" and "Name" text, or the "Coin"/"Gem" reward.

The problem is only the name. The variable is a row index, but it is called `state`, and it is used right beside the "State" column and the "0", "1" and done values that the comments describe. Expressions like `Rows[state]["State"]` and `"AchieveKill"+(state+1)` push a reader to think a status code is being turned into an index. That is exactly the confusion that makes the selection logic hard to check. I'm renaming it to `row`. The related handler in chengjiuOnclickEvent has a near-copy of this method whose local is `haveVarId`, and I'll give that one the same name, so the two copies read alike.

I'm keeping this to a rename. The two near-identical chengjiuInitListItemInfo bodies suggest merging them into one shared routine. I could also replace the `i = 5` and `j = 5` early exits with `break`, or turn the chain of `index` range checks into a switch. Each of those carries a risk of changing behaviour in a UI path that has no tests, and folding them in would make the rename harder to review. A plain rename can be checked by eye: every use of the old name becomes the new one, and nothing else moves.

The edge cases I care about here are the ones the rename must not disturb. The starting value stays 4 + index*5, so a group with no "1" or "0" row still shows its last level. A claimable row still wins over an in-progress row, because the "1" scan still runs first. The AchieveKill key is still built from the chosen row plus one, for the kill groups where index is below 5. Groups at 12 and above still match no progress branch, and the comment already describes that. I also need to be sure no other use of `state` in the method is missed, since a leftover one would fail to compile. That makes the compiler a useful check here.

The same sweep covers other misleading names in the related files. In chengjiuOnclickEvent, the `Invoke` target "text" becomes closeWinWindow, and the string passed to `Invoke` and the comments that mention it have to change together with the method, or the popup never closes. The AudioSource local `button` there becomes `source`, and two stray double semicolons go. In the task-skip handler, `dian` becomes `coinLeft`, and a stale comment about mission numbering is corrected. In FightingUIControll, `temp` becomes `target` and `p`/`pc` become clearer names. One part there needs a careful look: the progress ratio now divides `(float)progresstemp` by the int `target`. That is still float division, but I want to confirm it.

For testing, a test should pin down that the rendered list item is identical before and after. For one group, set a row to "1" and check that the claim button shows and the level sprite is that row's. With only "0" rows, check that the progress bar shows and uses that row's Target. With all rows claimed, check that wanchengImg shows with the last row's Name, Info and reward. A claim in chengjiuOnclickEvent should still close the popup after two seconds and refresh the row.